Two test classes each carry their own private copy of the formula for where the choice cursor's ♥ should sit on a given choice. One copy is cursorAt in ScenarioTests, the other is choiceY in JobTests. If the layout ever changes, both copies must be found and edited. The expected cursor position should be defined once, where every test can share it.

In ScenarioTests, cursorAt(choice) returns ScriptCGLayer.getCamLayerY(48, 720 - 70 * choice). The wrap-round test compares ScriptText.getY(2880) against it after the up and down keys. JobTests has choiceY(i), which is the same formula under another name, used after the down key and a mouse move. The two copies can drift apart without anyone noticing. Layer 48, the 720 base and the 70 step are unexplained magic numbers in both places.

The static Game test helper already holds shared queries such as message(), so I'm putting one choiceCursorY(int) there. It gets a short comment saying that the cursor lives on layer 48 while the choices are on セレクト layer 40. Both test files drop their private helpers and call it, and the 2-digit tolerance stays as it is. I'm keeping it a plain method and not a constant table, because the choice index varies per call. The tests themselves pin the behaviour: up from the start wraps to choice 2, down wraps back to 0, and the mouse selects choice 1.